The two-argument `SoundPlayback` constructor plays sounds in `Playback` mode. That mode doesn't suit controls' click sounds, which should start and be allowed to finish on their own. The default constructor should start the sound and let it play out, with no repeat delay.

Today the convenience constructor taking only an emitter and a sound forwards to the full constructor with `SoundPlaybackMode.Playback` and a null repeat delay. The controls that create click sounds probably rely on this shortcut. For a short click the wanted behaviour is to fire the sound and let it run to its end. The `StartPlayingSound` mode expresses that, so I switch the default to it. I keep the null delay and leave the full constructor alone.

Callers that really want `Playback` semantics can still pass the mode explicitly. I'll look over the other uses of the two-argument constructor to make sure none depend on the old default. The XML doc comment needs to describe the new mode and why it was chosen. A test should build a `SoundPlayback` with the short constructor and check that its mode is `StartPlayingSound` and its repeat delay is null. Ideally it would also check that a click is not cut off when playback ends.